The detailed-logging proof walk and the quick-actions editing walk have fallen out of step with the code around them. The bare reference to the detailed-logging setting no longer points at the setting, the lookup for the About switch has an unreadable name, the call back out of About doesn't say which route it is retracing, and the Remove badge is searched for under an id the tiles no longer carry. Both walks should build and run again: toggle Detailed Logging from the keyboard and return through About, and remove the starter Search tile by its badge.

The logging walk checks `Settings.DetailedLogging.Enabled` at the start, waits on it after each toggle, and reads it back from preferences.json through `Settings.DetailedLogging.Load(store)`. A bare `Settings` probably no longer resolves to the core settings type in this file, since other names in the UI side likely clash with it. I will spell out `Taltedex.Core.Settings` at all three places rather than adding a using alias. An alias would have to be kept in sync across the partial files of `ProofWalks`, while the full name is unambiguous where it is used. The meaning stays the same: the walk must start with the switch on, and afterwards both the typed value and the raw "hqn.log.detailed" string must agree with the switch.

The switch lookup is called as `cvr()` in two places: as the condition for Enter on the search results, and in the `Until` that waits for Detailed Logging to appear on About. The name says nothing about what it returns. I will call it `LogSwitch()`. Where it is declared, probably in this file, the declaration must change too, or the calls won't bind.

`AboutBackAsync` now decides its route from a `fromLicenseText` flag. With it set, the walk first steps back from the notice and the licenses. With it clear, it goes straight from the About detail to the category. The logging walk arrives on About from search, not from license text, so it passes `false`. It should then get the logging phases, and its failures should name those phases rather than the license ones. It is worth checking that the category screenshot still comes out under the detailed-log name for this route.

The quick-actions walk currently waits for a button found by the id "quick-tile." plus `WalkProof.QuickRemovalAutomationId(removed.Id)` and casts the result to `Button`. The badges no longer carry a per-tile id like that. Each seems to be a "quick-tile.remove" button laid over its tile. So I will find the tile by `WalkProof.QuickTileAutomationId`, take its visual parent as a `Panel`, and pick the child `Button` whose id is "quick-tile.remove". Going through the tile's own parent ties the badge to the tile being removed. A global search for "quick-tile.remove" would return whichever badge came first. Inside `Until`, any missing step yields null: no tile yet, a parent that isn't a panel, or no badge in it. Early layout just keeps the wait going instead of throwing, and the cast goes away. The comment about the dot and the hyphen still holds: `TileIds` counts only "quick-tile-" ids, so the badge doesn't count as a tile.

Alongside this, other proof walks need the same kind of repair: `Keys.Press` takes `ctrl:`, visual descendants come from a `Shown(...)` helper, waits go through `Until` rather than `Pause`, and the main-window page is matched on `OpenPane.Place`. Every file of the partial class has to agree before any of it builds.

The proof is running the two walks. The logging walk should turn the switch off and back on from the keyboard, see preferences.json hold "false" and then "true", and leave through About on the logging route. The quick-actions walk should click the badge beside the starter Search tile, and then find exactly `WalkProof.QuickEditedIds` among the tiles.